The report classes in TelroLia.Reports.NRT24Pres.MCH disagree about which XML namespace the NRCCMCH01E document belongs to. This file's sections (A through F, plus the D and F rows) declare one namespace. Other sections, such as Nrca, Nrcv, Q, the F row variants and the mandatory-measure blocks, each declare a different one. All of these types describe parts of one document, so they should share one namespace. Until they do, a single NRCCMCH01E document cannot be read or written reliably, and some sections risk coming back empty.

Every class in this file carries an XmlTypeAttribute with AnonymousType=true and a namespace URI ending in /besm/NRCCMCH01E. That covers NRCCMCH01ESection_A, _B, _C, _D, _DRow, _E, _F and _FRow. Only the path part of the URI is common to the whole family. The host in front of it differs from file to file. This file uses one host. The classes for Nrca, Nrcv, Nrci, Q and its choice types, FRow4, FRow5, FRow6, FRow8, FRowRow and the compliance-package mandatory-measure blocks each use another. Several of them share a host with one another, but none shares this file's host.

This matters because XmlSerializer matches elements by local name and namespace together. When a parent type expects children in one namespace and the child types declare another, the serializer does not bind those elements. It probably gives no clear error and just leaves the properties null. The output goes wrong as well: written documents mix namespaces, which no single schema for NRCCMCH01E would validate. The namespace string is entered separately in each file, and the values differ. The fix is to pick one value and make every NRCCMCH01E type use it, and the other files already move to the same lmonte value.

One option is a shared string constant referenced from every attribute, since attribute arguments accept constants. That would stop this drift from happening again. However, every class across these files states the namespace as a literal in the same attribute layout. Keeping it literal keeps this file identical in form to its siblings, and lets it be compared directly against the schema. For now I'll just replace the literal in each of the eight attributes here. Nothing else in the attributes or class bodies needs to change: AnonymousType=true, the serializable, debugger and designer attributes, and the fields all stay as they are.

There are a few edge cases. XML already produced with the old namespace will no longer deserialize into these types. Any stored or exchanged documents need a look, and would probably have to be migrated or regenerated. The root element's XmlRootAttribute and any XmlElementAttribute that sets a Namespace explicitly also need checking. If the root still points at an old host, its children would end up orphaned in the same way. The same goes for the schema's targetNamespace and any XSD or sample files that ship with the reports. Other files beyond those I am touching probably carry yet another host, so I'll search the whole namespace for /besm/NRCCMCH01E to be sure none are missed.

Beyond this file, each sibling class file gets the same single-value update. Any report-rendering code that builds an XmlSerializerNamespaces or selects nodes by namespace URI must use the new value too. Otherwise lookups will quietly return nothing.

A test should pin this down in two ways. First, it should reflect over every type in TelroLia.Reports.NRT24Pres.MCH that has an XmlTypeAttribute and assert that they all report the same Namespace. That catches future drift directly. Second, a round trip should serialize a document with sections A through F populated, including DRow and FRow entries, and then deserialize it. It should check that every section and row comes back non-null with its values intact, and that the emitted elements all sit in the one expected namespace.